A tower or boat whose health drops to exactly 0 stays alive with an empty bar, so a hit for exactly the remaining health does not destroy it. The team health figures can also come out of range after overkill damage. Zero health should mean death, and the team figures should stay within bounds.

Right now the tower's health adjustment calls Teams.UpdateHealthStats before the health is clamped. It then kills the tower only when curHealth < 0. A hit for exactly the remaining health leaves the tower at 0 and alive. An overkill hit pushes curHealth negative, and the team totals are computed from that negative value before the death branch resets it to 0. That is probably why a team percentage can fall outside its range. The fix has two parts. The death test becomes <= 0. The stats update moves below the clamping, after the overheal clamp and the maxHealth floor of 1, so it only ever sees clamped values. I could clamp inside UpdateHealthStats instead, but updating once the unit's own state is final is simpler.

The Dead flag still guards the kill count and explosion, so a second hit at 0 does not count twice. Boat has the same two faults and needs the same change. Tests should check three things. A tower hit for exactly its curHealth is destroyed and counted. A boat hit for a huge amount leaves ProcentB between 0 and 99. A ship brought to exactly 0 is Dead.